When the create-global-product response is deserialized, any SKU whose global_sku_id exceeds the int range fails, even though the product id in the same response already handles large values. SKU ids should be read at full width so real large-id responses deserialize.

In CreateGlobalProductRes, GlobalProductId is a long, while CreateSkusItemRes declares GlobalSkuId as an int. The doc comment on GlobalProductId already records the mismatch: values beyond the int range fail on the SKU side. Newtonsoft will probably throw when the JSON number overflows the int, which takes down the whole response object and not just that one SKU. So I make GlobalSkuId a long to match the product id, and I rewrite the comment so it says both ids are long and large values are kept.

I could also treat the ids as strings, but the product id is already numeric, and matching it keeps the model consistent and the change small. Any callers that assign GlobalSkuId to an int will stop compiling, so those need a look. A test should deserialize a response with a global_sku_id above int.MaxValue and check the exact value, and also check that a small id still reads correctly.